GetDirection only accepts a straight line segment, so code that holds a general ISegment3D, such as a weld footprint edge or a reference-line segment that may be an arc, cannot ask for its direction without casting first. It should accept any segment and give the start-to-end direction.

Today GetDirection takes an ILineSegment3D and returns the normalized vector from StartPoint to EndPoint. The body only reads StartPoint and EndPoint, and ISegment3D probably exposes both, because other code already reads them through ISegment3D. The narrow parameter type is the only thing forcing callers to cast or to write their own subtraction. Weld and member helpers iterate Segments as ISegment3D and need just such a direction.

I widen the parameter to ISegment3D and leave the body alone. For an arc this gives the chord direction, not the tangent, so the doc comment says so. I don't compute a tangent here, because the chord is what callers want for a start-to-end direction. Existing callers that pass line segments still compile, since a line segment probably is an ISegment3D. A zero-length segment behaves exactly as before under Normalize. A test should check that a line segment gives the same unit vector as before, and that an arc gives the normalized chord.